The LSA security-per-process performance counter wrapper cannot bind to its WMI instance. Both the lazily created instance for a named counter and the constructor that takes a scope plus an object path hand a WQL SELECT statement to something that expects an object path. The wrapper should locate the instance from its Name key, locally or through a caller-supplied scope, so its counter values can be read.

The lazy getter builds `new ManagementObject("root\\CIMV2", "SELECT * FROM Win32_PerfFormattedData_Lsa_SecurityPerProcessStatistics WHERE ( Name = ... )", null)`. That constructor's second argument is an object path, not a query, so the SELECT text is probably rejected as an invalid path or fails to bind. The scoped constructor has the same mistake. It strips everything up to and including "CIMV2:", which is the right first step. It then splits on the first '.' to build another SELECT string and passes it to `new ManagementPath(Query)`. That split also throws from Substring when no '.' follows "CIMV2:", though a dot inside the key value stays in the WHERE part.

I will not change these calls to ManagementObjectSearcher, because the code only ever wants one keyed instance. The fix is to express that instance in object-path form. The getter uses `Class.Name="value"`, and the constructor keeps the relative path that remains after "CIMV2:". Input without "CIMV2:" already passes through unchanged. Dropping the split also means a path without a dot no longer throws there. The sibling wrappers in this namespace follow the same pattern and need the same change, including the singleton-style one that uses `=@`. The constructor comment has to describe the new behaviour. A test should check that a full path like `\\HOST\root\cimv2:Cls.Name="x"` produces a ManagementPath whose relative path is `Cls.Name="x"`, and that the getter's path names the class and the Name key.